The AI in this host only ever declares war on a country it is on bad terms with, so a strong country never preys on a much weaker neighbour it is neutral toward. Wars should also be able to start from a clear army imbalance, making the AI behave more plausibly.

Right now the war declaration settings give points, read as a chance in 100 per check, only through relationPoints. Line(0f, 60f, 25f, 0f) reads like a linear ramp: relations of 0 give 60 points, falling to nothing by 25. The handler rolls this on each check, spaced by AIInterval plus up to 30 random days. Since relations are the only source of points, an AI with a large army never attacks a weak neighbour it gets along with. The handler already supports an armyRatioPoints setting, so I only need to fill it in with the same kind of ramp instead of inventing a new rule. I set it to Line(0f, 40f, 60f, 0f): a neighbour whose army is 0% of the AI's own gives 40 points, falling to nothing at 60%. I keep the top lower than the relation ramp so plain weakness is a smaller push than hostility.

I should confirm that the ratio is really given in percent and that Line clamps to 0 beyond its ends, so that parity and above add nothing. notAdjacentCountry stays at 0, which is probably why only neighbours count. Because wars can now start for another reason, the existing test that waits for Aldenia's war should probably just check that a popup names Aldenia, not the exact wording. A new test should pin down that an AI which far outnumbers a neutral neighbour's army declares war within a bounded number of days, and that one facing a roughly equal neighbour does not.